When a campaign run ends and the player starts another one from the menu, the loaded room should behave exactly as it does on the first run. In particular, the player must be able to join a team again from the room menu, because the room keeps handling network messages. The match tests also copy the "restart, open the campaign menu, click, wait for the map" steps by hand in two places, so the second-run path drifts from the first-run one. Those tests should share one path and cover a few things more tightly, including that the bots in a full mission get distinct names.

In the match tests, `Play(button)` always starts from `StartMenu()`, clicks `MainPanel/PlayCampaignButton` and then the given button, and steps up to 600 frames until `Engine.LoadedScene` equals `GameManager.mapName`. Two tests need a second run after `Restart()`, so each repeats that sequence inline. The mission-progress test waits on `GameManager.mapName`. The room-menu test waits on the literal `"Factory"`. Both then run five frames and read `GameManager.Instance`. I will give `Play` an optional `again` flag that calls `Restart()` instead of `StartMenu()`, and let both tests call it. That way the second run waits on the same scene check and returns the manager the same way, rather than keeping a hard-coded scene name in one place.

The room-menu case matters beyond tidiness. The menu pauses the network's message queue while the map loads. If nothing turns it back on in the loaded room, a second run can probably sit with `PhotonNetwork.isMessageQueueRunning` false, and joining by `RoomMenu/JoinTeam1Button` then depends on leftover state. I will turn the queue back on in `RoomMultiplayerMenu.Awake`, since that is where the room takes over after every load. The alternative is to resume it from the menu after the load finishes, but that leaves it to whichever caller loads the map. The test then joins after a real restart, drops the shooter to y = -150, runs 200 frames and expects `myPlayer.shooter` to be gone. That pins down that the room is live on the second run.

While I am in this file, I will tighten some checks. At progress 100 there are eight players, and I will assert that the seven bots' names are distinct, so duplicated bot names would show up. `Hit` passes `"Body"` as the hit box unless given another, and every caller seems to rely on the default, so I will drop the parameter and keep the helper small. It is worth confirming no call passes a hit box before removing it.

For the spawn-point case, the comment says no point is 30 away from the others and that 160 lies within 15 of `c`, so any point but 160 may be picked. I will move `c` from x = 165 to x = 172, still within 15 of 160. Probably the new spot matches the comment's intent more cleanly with respect to the neighbouring points, and I should check the actual point list so that the 0 to 120 range assertion over 40 draws still holds for the right reason.